When the player stands on a slope and turns round, walking back down the slope lifts the player off the ground instead of following the surface. Ground movement should hug the slope whichever way the player faces, so that heading matters no more than slope angle.

On the ground, the movement code builds `wallToGroundRot` as a rotation from `playerRB.transform.up` to `wallNormal`, then applies it to `forceDirection` through `AddRelativeForce`. That force is in the player's local space, but `wallNormal` is a world-space vector. When the player faces world forward, with no rotation, the two frames happen to line up. Once the player turns, say by 180 degrees, the tilt is mirrored. The "downhill" force gets pitched upward, and the body leaves the slope. The fix is to move the normal into local space with `Quaternion.Inverse(playerRB.rotation)` before building the rotation. Rotating the force into world space and calling `AddForce` would also work, but it changes more of the line for the same result. The from-vector stays `transform.up`, which only matches local up while the body just yaws. I probably need to check that it never pitches or rolls.

I will extend the comment so it says the slope rotation is done in local space, like the force. For a test, I want to stand on the slope and settle, turn round, then step down the slope. The player should stay `Grounded` with a clearly negative vertical velocity. The existing settle-and-stand-still assertion should keep holding.